The link collection exposes several duplicate alias methods, some with unclear short names like eqh, eqj and eqo, that simply forward to the real methods. The attribute-name table is also called through different names in different places (NameAt, kqq). Callers should use one clear, consistent name per operation so the code is easier to read and maintain.

Today the gear code in this file calls AddKey and RemoveKey on the link collection, and both just forward to AddNamedItem and RemoveNamedItem. The attribute-name lookups in GetAttributeName call AttributeNames.NameAt. Other classes reach the same operations through cryptic names such as eqh, eqj, eqo, kqq and kqr. Having several names for one operation makes callers inconsistent and hard to search. I am removing the forwarding aliases from the link collection and pointing every caller at the real methods: ItemAt, FindItemByName, AddNamedItem, RemoveNamedItem and SetOwnerOnItems. For attribute names I am standardizing on GetName and IndexOf.

Behaviour must not change. Each alias was a one-line pass-through, so the ranges and offsets in GetAttributeName (10 to 21, 10 to 12) and the mutual gear linking and unlinking stay exactly as they are. Once the aliases are gone, any caller still using them fails to compile. That includes the valve code and the test helper MakeValve, so I have to sweep every file. A test should confirm that gears within MeshTolerance still link both ways and that removal clears the reverse link.